Three small menu problems need fixing. The bonus countdown shows times like "2:5" instead of "2:05". Opening the pet list can leave the tile list showing on screen with it. Picking a tile in the tile menu changes the play tile, but the selection mark in the menu does not follow, and the choice is forgotten after a restart. The timer should read normally, only one list should show at a time, and the tile choice should stay chosen.

The bonus text is built from ADTime as whole minutes, a colon, then `ADTime % 60` as a bare integer, so any seconds value under ten comes out as one digit. Formatting the seconds with "00" fixes that: 125 becomes "2:05" and 0 becomes "0:00". Minutes stay unpadded, and they are not capped at 60, so long times still read correctly. In the branch that opens the pet list, CharacterList, OptionList and Logo are hidden, but TileList is not. If the tile list was open before, both lists end up on screen together. I'll hide TileList there too, the same way the other lists are hidden.

The Tile1_Btn to Tile4_Btn cases only set `myChar.blockType` and call Display(). Nothing refreshes the tile menu's own highlight, and nothing writes the value to storage, so it reverts on the next start. After Display() I'll call TileSelect(), which probably redraws the selection marks, and then save the block type through myChar, the same way coins are saved. I need to check that a matching load runs at startup.

Tests should pin down four things:
- BonusText reads "2:05" for 125.
- TileList is gone once the pet list opens.
- The menu marks the chosen tile.
- After picking Tile3_Btn and restarting on the same data folder, blockType is still 3.